The container migration plug-in's commands call three core macros, LoadSequence_DAOnly, DeleteMethodsReg and CreateMethodsReg, but the core does not supply them. Today the plug-in only works where something else defines these, and its tests get by on their own hand-written imitations of them. I want the core to provide these macros itself, so the plug-in runs against a plain core. The tests should then run against the real macros, not private copies, so they catch any drift between what the plug-in expects and what the core actually does.

Right now the containerize test registers three commands on the core with core.Define before it starts ContainerizeDataDlg. LoadSequence_DAOnly loads a sequence file from a path and file name into a "_sequence" register and appends it to RegLib(0). DeleteMethodsReg deletes "SEQMTH" from RegLib(0). CreateMethodsReg creates "SEQMTH" holding a SeqMethods table with MethodPath, OrigMethod and DestMethod columns. Separately, the Container_UpdateMethods test builds that same SeqMethods table by hand and registers it as "seqmth". Both tests are really standing in for behaviour the core ought to have, and the class summary says so: the test plays the core's macros.

The cause is simply that the core lacks these macros. Leaving the fakes in each test would keep the tests green while the plug-in still fails on a real core, and every test would carry its own copy of the table layout. So I am adding the three macros to the core with the same behaviour as the fakes. Then I can drop the Define calls and reword the summary. In the update-methods test I will call CreateMethodsReg through core.Execute and read the table back from the register, via core.Register("seqmth").obj(1).tab("SeqMethods"). That way the layout the test fills comes from the core itself. The macro creates "SEQMTH" while the test looks up "seqmth", so register lookup has to be case-insensitive. That is probably already true, but I still need to check it.

The tests should pin down several things. CreateMethodsReg must return true and leave a register whose first object holds a SeqMethods table. ContainerizeDataDlg must get through its dialog flow with no test-defined macros. LoadSequence_DAOnly must take the path and file parameters the plug-in passes and append the loaded sequence. The DeleteMethodsReg then CreateMethodsReg pair also needs checking when no methods register exists yet, so that deleting a missing register does not fail the command.